Syncing achievements with Steam currently wipes every achievement's progress to zero and never reads anything from Steam. Achievements already unlocked on a player's Steam account should show as complete in the menu and be remembered locally. The sync should do nothing when Steam is unavailable.

Right now SyncAchievementsWithSteam loops over this.achievements and sets progress.x to 0 on each entry. That is a reset, not a sync, and it discards whatever progress the game already tracked. The method should ask Steam about each achievement instead. For each index i, I'll query Steamworks.SteamUserStats.GetAchievement with the API name "hf" + i. When Steam reports it achieved, I'll set progress.x to progress.y and write that value to PlayerPrefs under "HF" + i, so the local state survives restarts. I only promote progress for achievements Steam reports as unlocked. I never lower it, because Steam has no partial progress here and local partial progress should not be lost.

Calling Steamworks before Steam is up would fail. So I return early unless steamManager exists and its Initialized property is true. The "hf"/"HF" naming probably has to match the Steam backend ids and the keys used elsewhere for saving. That still needs checking. A test should pin down three things: an achieved id marks progress complete and sets the pref, an unachieved id leaves progress untouched, and an uninitialized manager changes nothing.